In the view editor, a comment typed on the General page is lost if I then change the query on the T-SQL tab before updating the database. The T-SQL change reaches the server, but the unsaved comment is silently dropped. Both edits should survive: the new view definition and the comment should be written together, the document should stop showing as modified, and no message should appear.

When the T-SQL text changes, the document rebuilds its object by cloning `DbObject` with `CloneTo(null)` and applying the parsed model through `IDbObjectTransformer.ToDbObjectFromModel`. `DbObject` is the object as last loaded or saved, so anything held only in the editor's working copy, such as the comment edited on the General page, is overwritten by that rebuild. The fix is to clone `_dbObjectEditor?.LocalObject` when an editor exists and fall back to `DbObject` otherwise. The model then only replaces what the script defines and keeps the pending page edits. I prefer this to making the General page commit its values earlier, which would change when the document counts as modified. The fallback matters for documents opened without an editor. It is probably worth checking whether other places that clone `DbObject` from the model have the same gap.

The current test edits `edQueryTextStub` on the General page, so it never goes through the T-SQL tab. I rename it and make it activate the "Code" view, find its single `TextBox`, and add the WHERE clause there. Per the test's comment, the text is read back half a second after the last change, so the test pumps `Application.DoEvents` for three seconds before running `UpdateDatabase`. It should check that no messages were shown, that the caption loses its `*`, that `sys.sql_modules` contains `WHERE Id > 1`, and that `MS_Description` equals "Names only". Together these checks show both edits arrived in the same update.